The horizontal scrollbar's thumb size and position math is cluttered with casts that do nothing, which makes the ratio logic harder to read. Remove the noise so the arithmetic reads plainly, with the thumb drawn exactly as it is today.

The thumb length is view over the range, scaled to the track width. The position is value minus min over the free range, scaled to width minus size. Both casts already make the numerator double, and the divisor is also cast to double. In C# a double divided by a long promotes the long anyway, so the divisor cast is redundant. Dropping it keeps every result the same. That includes the 12 px floor, the clamp that pulls the thumb back inside the track, and the case where max minus min equals view, which behaves as it does now. The numerator cast must stay, because without it the division would be integer division and the thumb would shrink to the 12 px floor.

The vertical scrollbar has the same pattern, plus a needless cast on position when computing clickPos. A nearby enum comparison through int casts is the same kind of noise, so I tidy those in the same pass. A test should check that size and position are unchanged for a few inputs. One is view 200 of range 499 on a 300 px track. Another is a tiny view that hits the floor. A third is a value near max minus view.